The DTS-to-Lua translation has no tests for several of its passes, so a regression there would go unnoticed. Nothing checks that timer calls keep their name and their positional argument, including a named argument for start-timer. Nothing checks how dynamic and common data calls come out, whether or not a matching handler exists in the script. Nothing checks that the record and dot-call passes leave unrelated text alone. Nothing checks that comment removal skips a block-comment marker inside a string, or that it finishes at all. I want tests that pin these behaviours down.

The test class already has an `Open` helper that loads a script from `folder` into a `LuaEditorControl`. Earlier tests assert on the editor's text after the whole translation has run. `TranslateDTSLua` works on the editor's `ScintillaControl`: `TranslateLua` runs the full translation and `RemoveComments` strips comments. What the individual passes do to particular call forms has no test, so a change to any one of them can break scripts without warning.

To drive the full translation the way a user does, I'll add a `Translate` helper. It writes the script to its own file, opens it, brings the structure tree's docking content (kept in `main.luaStructureTreeControl.Tag`) to the front, runs `TranslateLua` and returns the text. Bringing that content forward is probably needed because the translation relies on the structure view being current. Some forms can't go through the full run. A named argument such as `_StartTimer(name="T1")` is refused by the parse that happens before the translation. For those I'll add a `Pass` helper. It puts the text into a standalone `Scintilla` and invokes one non-public instance method, for example `TranslateStartTimer`, by reflection. Reflection couples the test to a private method name. I still prefer it to making the method public just for tests, and it isolates the one pass I care about.

For timers, one test checks that `_StopTimer("T1")` survives the full translation unchanged, indentation included. It also checks that the start-timer pass turns the named argument into the plain positional `_StartTimer("T1")`. For data calls, the script has an `_OnDynamicData` handler for "D" before the function and one for "E" after it, and none for "F". The test asserts that the dotted receivers for "E" and "F" both become `o:Y:` and `o:Z:` forms. So a handler appearing later in the file, or not at all, should not change the result. The same test asserts that `_GetCommonData("A", 1, 2)` is left as is. It also asserts the exact text `_UpdateCommonData` becomes, with its quoting and spacing. That assertion records what the pass emits today rather than a format I've decided on, so it will catch any change to it.

For the record and dot-call passes, a typed declaration `DTSOrderDetailRecordAccess rec = e.OrderDetailRecord` should become `local rec = LuaMakerOnExecutionOrder("rec", ...`. Two nearby lines should come through verbatim: an identifier that merely contains `OrderDetailRecord` (`lastOrderDetailRecordCount`), and an ordinary call `toString(5)`. This pins the edge where a substring match or a too-broad dot rewrite would wrongly touch them.

The comment test is the riskiest one. A `--[[` inside a string literal must be skipped, and the real `--[[ note ]]` after code on the next line must be removed. The expected result is exactly `local s = "--[[ a ]]"\nx = 1 \n`. Skipping a marker can easily leave the search stuck at the same position, so I'll run `RemoveComments` on a background thread and join it with a 20000 ms limit. A hang then fails with a clear message instead of freezing the test run. The Scintilla is created on that thread so it has its own owner.

No production code needs to change for these tests. They only need `System.IO` for the file writes and the existing `folder`, `main` and `Open` members. Each test uses its own file name so files don't collide.